The service code has clutter that hides its intent. One cached-directory read converts the same list twice. Network-failure checks cast the caught exception three times into throwaway locals before testing them. Tidy these spots so the cache-fallback logic is easy to read, without changing behaviour.

When the cache is still fresh, the directories method returns Settings.Directories filtered by Type with ToList called twice. The second call copies an already-new list for no reason, so one call is enough. In the catch block, the code casts the exception with "as" into webException, timeOutException and httpRequestException, then tests all three for null. Three "is" checks in one condition say the same thing more plainly. Whether the exception is a WebException, TaskCanceledException or HttpRequestException, the handling is the same: those fall back to the cache, and anything else goes on to the caller. TaskCanceledException is written without its namespace, so I need to confirm System.Threading.Tasks is imported in this file.

The cities and calendar-event services have the same catch pattern and get the same rewrite, so the three services stay consistent. Behaviour should not change. A test should pin down two things. A fresh cache must return only entries whose Type equals the filter. Each of the three network exceptions must still reach the fallback branch, while any other exception type must not.